In single player, an AI soldier that falls off the map edge onto the death plane never dies. It still counts among the opponents left, so the player cannot win the match. A soldier that falls should die and count as gone toward the win.

Separately, bullets the player picks up should lie flat rather than keep their original orientation.

Right now TouchedDeathPlane returns early unless the player is local, so only the human's own avatar handles a fall. AI soldiers are not local on anyone's machine, which means nobody runs their death when they drop off the edge. The fix is to let whoever owns the soldier handle it: the local player for its own avatar, and the host for AI soldiers, checked with isAI and PlayersManager.IAmHost(). I prefer this to dropping the isLocal check entirely, because that would let every client resolve the same fall. The dead guard stays in place, so touching the plane again does nothing. A test should push an AI soldier past the east edge, wait, and assert it is dead. The screen should then read "2 left", and after killing the other two soldiers the win and its rewards should appear. The rewards should not include a kill for the fall.

While I'm here, both bullet-pickup paths build myRotation with Set(90, …) but never write it back, so the rotation is thrown away. I'll assign it to bulletObject.transform.eulerAngles in both places.